In the mission complete panel, a quest whose reward type has no icon or amount there, such as energy or mail, seems to get a reward slot anyway, probably blank or leftover. Those types should get no slot, so the panel only shows rewards it can draw.

In LateInit, each reward type goes through a switch. Each known case sets RewardIcon[i].spriteName and RewardLabel[i].text, then breaks. The code after the switch then runs for that slot, starting with RewardIcon[i].MakePixelPerfect(). There is no default case, so a type the switch does not know about also reaches that shared code. That code probably turns the slot on. The sprite and label are never set for that type, so the slot is empty or keeps what it had before. The Awake loop starts every slot hidden, but that does not help once the tail code runs.

I plan to add a default case that sets both the icon and label objects inactive and then uses continue, so it skips the shared tail. The other option is to guard the tail with a flag, but continue keeps the change inside the switch. I will also update the Awake comment to say "shown reward type".

The test should open the panel for a quest that has only energy and mail rewards and assert that no slots are visible.